The arrow tower's tower class is currently named Archer. That does not match how the rest of the game refers to it: ArrowLock, ArrowTech and the arrow shoot object all say Arrow. The class should be renamed Arrow, and every place that checks it has to keep behaving as it does now. That covers the circle menu's lock handling, the technic bonuses and the hero skill damage buff.

In GameCircleMenu, DealWithUpdateLock and DealWithTowerLocks both compare tower.towerClass to _TowerClass.Archer before consulting LevelConfiger.instance.ArrowLock. DealWithUpdateLock reads it at cachelevel and DealWithTowerLocks reads it at 0. When the lock is set, they show lockedTex and turn off needConfirm. Once the enum member is called Arrow, these comparisons are the ones that must follow. I rename instead of adding an alias, because two names for one class would just keep the mismatch alive. The branch bodies stay as they are, so this is purely a rename.

Other files make the same check. TechnicManager uses it for its ArrowTech bonuses, and UnitHeroSkill uses it where it adds and later removes archerDmgs. Each of those checks has to switch too, or it will not compile. Any serialized tower data that stores the enum by its underlying value should still resolve, but that probably still needs a look. A battle test with an Arrow-class tower should pin down that the ArrowTech bonuses apply and that the circle menu honours ArrowLock.